The board currently runs at 1 unit = 100 pixels. The game's own logic works in pixel values: the start and game-over waves grow to radii of 500 and 1000, and PuzzleParameter offsets are pixels. The board should use 1 unit = 1 pixel, as the game intended. GUI taps must never hit board colliders.

Right now the main camera has an orthographicSize of 5.68, so the board is laid out at 100 pixels per unit. The wave colliders need a 0.01 scale hack for this. The hexagon colliders, triangle offsets and gauge positions are all divided by 100. The GUI camera sits at x = 100. I want the main camera at orthographicSize 568, so one unit is one pixel. Then the game's pixel values work unchanged. The GUI camera keeps its 5.68 size, since the windows are built at 100 pixels per unit.

At 568 the board spans hundreds of units, and the game-over wave grows to radius 1000 at the origin. A GUI at x = 100 would then lie inside the board's collider space, so a GUI tap could hit a hexagon or a wave. I'll move the GUI camera far out and name that x once as a shared constant, so the windows code uses the same value instead of its own 100. The board sizes need to go ×100, and the wave scale hack goes away. A test should check that taps on GUI buttons reach only the GUI, and that the waves cover the board.